The kill-reward test in the match tests is unreliable. It assumes things the game does not promise. It expects the far rival's trail never to change. It expects the killer's name to sit in the first rank slot. It expects the killer to gain no less than the kill bonus minus one shot. It also looks for free space in a way that misses much of the map, and it moves roles without their curse drones following. The test should pass on any valid layout, and it should check what the rule actually means: only the killed rival's attacker list gains the player, the reward is correct, and the HUD ranks the player correctly.

The test places two rivals near an open cell, drains `near` to one shot from death and lets the player fight until `near` dies. Then it checks the outcome. To find the open cell, the helper walks x from -60 to 59 and tests only `(x, x / 3)`, a thin diagonal. On a crowded map that line can pass through walls all the way, or return a cell next to terrain that shapes the fight. The other helper looks for a barrier with `free` clear cells to its left, and it checks only the barrier's own row and the row above. Anything that needs more vertical room than two rows can end up pressed against a wall.

`PlaceAt` sets only the role's local position. Each role's curse drone stays where it was and probably keeps a target that is now far away, so it can keep firing or sit idle. That makes the test depend on where things spawned. I will move `role.curseComponent` to the role and run one frame. That gives the drone a chance to drop a target now out of range before the fight starts. I will document this on `PlaceAt`, because the side effect is the reason the helper exists.

For cell search I will scan a grid instead: 1600 cells, 40 by 40, in steps of 3 starting at -60. That covers the same span in both axes without testing every cell. The check around each candidate stays the same: a clear square of `radius` and more than 10 units from every role. For the barrier helper I will require three clear rows, dy 0 to 2, beside each free column, so a role placed there has headroom.

The assertions also need work. `Assert.Equal(farTrail, Trail(far))` is meant to show that the far rival got nothing from the kill. But the far rival is alive and fighting, so its trail can move for normal reasons, and the assert is fragile. What I really want is that the player is on `near`'s list of attackers and not on `far`'s. I will check `beHitTRoleComponents` for both, and I will no longer store `farTrail`.

The `gained` bound needs a second look. The old comment allows one shot on the killer in the kill frame. With both rivals active, both can hit in that frame, so the lower bound becomes `killAddTime - 2 * baseAttack`, with the same 0.001 slack, and the upper bound stays `killAddTime`. The rank check is wrong too: the player is not always in `n11`. I will accept any of `n11`–`n14` that is visible and reads exactly "1 kill - " plus the player's name. That is stricter than a contains check on one slot. The kill-count text, the dropped 1005 prop at the kill cell and the kill tip assertions stay as they are.

Async void work started in the test has to run under the main loop's context, not the runner's, as on Unity's main thread. `TestGame.Clean` will now install the engine loop's context first. That seems to be needed so that frames advanced inside `PlaceAt` behave like the main thread. The test should pin down exactly this: one kill, the reward within two shots of the bonus, attacker lists that separate the killed rival from the other one, and the HUD rank text.